Opening the Command Centre for a subscriber other than Thandi currently means copying the whole login-and-navigate sequence by hand. The "Let's Help You Move" tests for Sipho do exactly that, so any change to the login or navigation flow has to be fixed in two places. Tests should be able to open a given subscriber's Command Centre through one shared path, with Thandi still the default.

`OpenCommandCentre` always logs in as Thandi. It types her fixed username and password into edit_username and edit_secret, taps through the welcome screen, opens the Products tab, and then taps the page it is given, with manageLabelButton as the default. `OpenMoveLine` needs the same flow for Sipho, who has a fibre line. Because the helper has no way to log in as anyone else, `OpenMoveLine` repeats every step with Sipho's credentials. The only things that actually differ are the username and password.

I'll add optional `username` and `password` parameters, defaulting to Thandi's current values, so every existing caller behaves exactly as before. `OpenMoveLine` then calls the helper with named arguments for Sipho and keeps `page` at its default, because it also lands on manageLabelButton. I considered a separate login helper that both methods call, but `OpenMoveLine` needs the whole navigation, so parameterising the existing method is simpler. One difference is that `OpenCommandCentre` keeps the Products tab response in a variable and may check it, while `OpenMoveLine` currently doesn't. Sipho's account probably passes any such check, but I'll look at the rest of the helper to confirm. `OpenMoveLine` keeps its own assertion that tapping item #7 reaches MoveLineStep1Fragment. The move-line tests should still pass unchanged, and that is enough to confirm the refactor is right.